In the collision handling of LevelObject, two locals are named mass1 and mass2, but they hold squared velocity magnitudes, not masses. The names mislead anyone reading or tuning the hit-sound logic. The variables should be named for what they contain, and behaviour must stay exactly the same.

When this object is on the "Physics" layer and the other object is on "Physics" or "Fox", the code fills mass1 from thisRigidbody.velocity.sqrMagnitude and mass2 from r.velocity.sqrMagnitude. Each defaults to 0 when its rigidbody is missing. If mass1 <= mass2, the code calls ProduceHitSound(thisGameObject, vel). So the comparison is about which body moves slower, and mass plays no part. Someone might "fix" it by reading Rigidbody.mass, which would change which object makes the sound. I want to rename the locals to sqrSpeed and otherSqrSpeed instead.

I am keeping the squared magnitudes rather than switching to magnitude. The comparison gives the same result either way and avoids a square root. The zero defaults, the <= tie rule and the layer checks all stay as they are. The variables are local, so nothing outside this method needs to change. A test should confirm that the slower or equal-speed object still calls ProduceHitSound, and that an object without a rigidbody is still treated as having zero speed.